The host's text dump of the screen lists labels that the player cannot actually see. For example, a panel that is faded out to zero alpha by a group above it still has its texts printed. The dump should show only visible text, so that what a reader or test sees matches the screen.

The dump walks every graphic, whether a TMP_Text or a plain Text. It prints the parent and name with the text whenever the text is non-empty and neither the graphic nor its parent holds a CharacterController. Nothing in it looks at CanvasGroup. The host now gives ProgressController a CanvasGroup with alpha set to 0 and registers labels on it. Those hidden labels would then appear in the dump as if they were on screen.

I'll add a check that walks from the graphic's transform up through every parent. It returns true as soon as any CanvasGroup has alpha <= 0. Because a null-conditional comparison on a missing component is false, transforms without a group are simply skipped. Checking only the immediate parent would miss groups higher up the hierarchy, so the check has to walk the whole chain. Partial alpha still counts as visible. A test should show that the progress labels are absent while the group is at 0 and present once it fades in.